Every platform test class repeats the same setup: starting a fresh WfadServer, holding the server, its address and a Phone, and disposing the server afterwards. The "save this user, then start the app anew on that data" steps are also copied between classes. The Firebase and permission tests in PlatformTests should carry only what they test and reuse the shared setup and restart steps. That way a change to how tests start the app happens in one place.

Today PlatformTests implements IAsyncLifetime itself. It keeps its own WebApplication server, url and Phone. InitializeAsync awaits WfadServer.Program.Start and DisposeAsync disposes the server. In the start test, the user is created through IDataBaseService.CreateNewUser and a People record is built. That record is saved through IUserService.SaveUser, the test waits on the task, and then calls phone.Start(url, keepData: true). StartTests has a RestartWith that does exactly this save, wait and restart, plus optional dogs. DogTests has a StartSignedUp that does the same inline. The duplication is the problem.

I will make PlatformTests derive from the shared abstract test base that the other classes also move to. It supplies server, url and phone as protected members and owns the server's lifetime. The test then calls the base's RestartWith with its People and no dogs. With an empty dog list that amounts to the same save, wait and keepData restart as before. I will not use StartSignedUp here, even though the base probably offers it. That path creates the user through WfadClient.SaveUser, marks PushSelectionDone, sets a shelter and adds Rex. This test creates the user through the app's own CreateNewUser and expects "Start Walk For A Dog!", which probably depends on that state being absent. The local Done helper stays, since it is specific to this class. The AndroidHost and Microsoft.AspNetCore.Builder imports are no longer needed here.

StartTests and DogTests have to move to the same base too, or the copies remain. The test should still pin down the same thing: after the restart on saved data, the screen shows "Start Walk For A Dog!".